The Worker Lodge has two storage chests, the Farmhand Supply Locker and the Farmhand Harvest Bin, and right now the player can put anything into either one. The Supply Locker should only accept items the farmhands actually use, such as seeds. The Harvest Bin should accept nothing from the player, because it exists only for the farmhands to drop their output into. As it stands, unrelated items get stuck in these chests and the workers' inputs and outputs get mixed up. The rule should show in the chest menu itself, with disallowed items appearing greyed out.

Both lodge chests probably open as ordinary chests today, so any inventory item can be moved into them. Running the action at 40,22 opens the Supply Locker and 46,22 opens the Harvest Bin. The fix I want is to decide, when the chest menu opens, which player items are allowed in. For the Supply Locker that means farmhand-relevant items only. For the Harvest Bin it means none at all. I'd rather have the menu's item highlighting grey out disallowed items than accept a deposit and then reject or return it. Greying out matches how the game already handles items that can't be moved, and there is no moment where an item sits in the wrong container or could be lost. Taking items out of the Harvest Bin still has to work. Only the deposit direction is restricted.

The test harness needs to report a refused deposit. Judging by the expected "[Menu] Hay is greyed out" text, that reporting probably lives in the host's deposit command and still needs a check. There is also a shared-script change. The lodge build script now ends with "hs_warp 1", so every test that uses it starts on Homestead1. The existing construction test therefore drops its own warp, which would otherwise be a duplicate.

The new test gives parsnip seeds (472) and hay (178). It deposits both into the Supply Locker and then tries hay in the Harvest Bin. The Supply Locker should list only "(O)472 Parsnip Seeds x5" after both deposit attempts. The Harvest Bin should print empty. Exactly two "Hay is greyed out" lines should appear, one for each refused attempt.